The title panel's component setup is cluttered with casts that do nothing. Its calls to the gradient panel, the title label and the border are each wrapped in explicit upcasts, to the base component type, to the gradient position type, or to object for the layout constraint. The casts hide what the code is doing and make the layout harder to review. This cleanup should bring the file in line with the casts being dropped from the sibling Swing classes. The panel must look and behave exactly as it does today.

In initComponents, the panel builds a ColorGradientPanel from a LimitedBorderGradientPosition and adds it at "Center". It bolds the title label's font, places the title, description and icon in a GridBagLayout, and gives the gradient panel a side border. Several of these calls carry upcasts that add nothing. The position is cast to GradientPosition. The "Center" string is cast to object. The label and the gradient panel are cast to javax.swing.JComponent before setFont and setBorder. Each value already has the target type through inheritance, so the casts are noise.

I plan to drop only these casts and leave every argument, constant and GridBagConstraints value alone. One thing needs care. Some casts can change which overload gets picked, and the add call is the one that matters here. Removing the object cast from "Center" must still resolve to the add-with-constraints form rather than add(String, Component). The argument order is component first, so the string overload should not match. I'll still check that this compiles to the same call. The same goes for the ColorGradientPanel constructor: I need to confirm there is no second overload that takes the concrete position type and would be chosen instead. The setFont and setBorder calls have only one candidate each, so those are safe.

I'm applying the same cleanup to the look-and-feel painting helpers, ControlDialog and the navigation bar. In the painting helpers, numeric casts also go, but the (int) truncation of the computed coordinates stays. No behavior should change, so the check is that the project builds and that a rendered title panel still shows the gradient, the bold title, the icon on the east side and the side border.